The test harness always starts the stub game server with the same fixed setup: a free port and the bundled static model. Tests have no way to run the server differently, for example with a newer static model version to exercise the obsolete-model reload path. GameSession should accept the server's own command-line options so each test can set up the server it needs.

Today GameSession builds a GameServer directly from the bundled StaticModel.json and calls Start(0), so every session gets an identical server. The static model refresh test needs the server to report a different model version (passed as "--static-model-version 2"), and that knob probably exists only in the stub's command-line handling. I don't want to copy each server setting into a GameSession parameter. Instead I take a plain serverOptions string, split it on spaces with empty entries dropped, and append it to the base options "--port 0" and "--static-model <path>". I then hand the whole array to GameServerStub.Program.Create, which returns the server and the parsed port, and start the server on that port.

Splitting on spaces means an option value with spaces can't be passed, and the doc comment's wording about Program's options doesn't note that. The default is "", so existing callers keep getting the same base options as before. I still need to check that Create exists and that when it parses the options, later arguments don't conflict with the base ones. The StaticModelRefresh test should show that the obsolete model is reloaded, the call is retried, and the start still reaches the area.